The boat skin code has a few local variable names that mislead readers. The finish name that goes into custom material names is called `custom` in two places. The prefix used to recognise procedural camo materials is called `solidControlPrefix`. A texture cast in the debug dump is called `t2`. Anyone reading the forced-skin detection logic has to work out what each one actually holds. I want these locals renamed so each name says what it contains. Behaviour, material naming and log output must stay exactly as they are.

Right now the custom material builder takes `GetFinishModeName(styleMode)` with spaces stripped and stores it in a local called `custom`. It then joins that into the material name after the prefix and skin index. `HasForcedSkinMaterials` does the same thing, again into a local named `custom`, to build `styledPrefix`. The comment next to the builder already says the two must stay in step. Calling the value `custom` in both places hides that it is the finish name, so the coupling is harder to see. I'll call it `finishName` in both spots, so the shared derivation reads the same and a reader can match one against the other.

In the same detection method, `solidControlPrefix` is built from `CustomMaterialPrefix + "CAMO_" + skinIndex + "_"`. Nothing about it relates to solid colours or control, and the comment above it talks about camo. The name `camoPrefix` matches what the string is and sits naturally next to `prefix`, `styledPrefix` and `glassPrefix` in the `StartsWith` chain. The comment notes that `CreateProceduralCamoMaterial` puts the slot before `_CAMO_`. That probably means this prefix check doesn't match those materials. The rename makes that mismatch easier to spot, but it is a separate question, and I'm not changing any matching behaviour here.

In the texture dump, `t2` becomes `texture2D`. The `as` cast, the null check and the format/readable string stay identical.

I considered going further and pulling the finish-name stripping into a shared helper, since the two call sites must agree. I'm choosing to keep this to pure renames so the behaviour is clearly unchanged and the edit is easy to review. Everything here is a method local, so no other code depends on the names. I still need to check that `finishName`, `camoPrefix` and `texture2D` don't clash with existing locals or parameters in their scopes. The compiler will catch that anyway. No new test is needed, because the built material names and prefix strings must come out byte-for-byte the same. If there's an existing test that round-trips a styled material name through `HasForcedSkinMaterials`, it should keep passing unchanged.